When a video finishes, the player still reports that it is playing. Separately, an invalid URL error raised while resolving a video URL gets wrapped by the generic error handler and loses its type. Playback state should be accurate after completion, and invalid-URL failures should reach callers as they are.

The doc comment on _isPlaying says it is set only by PlayVideoPlayer and cleared by pause, stop and setting a new URL. When the media player raises FinishedPlaying, the handler just calls InvokeOnCompleteEvent and leaves _isPlaying true. Anything that checks that flag after completion, such as an is-playing query or a later resume, probably sees stale state. I'll clear _isPlaying before invoking the completion event, so subscribers to _onCompleted already see the player as stopped. I'll also extend the doc comment to list completion. _isBuffering may deserve a look here too.

In the URL resolution method, the try block returns videoUrl, and a catch (Exception e) follows it. A VideoPlayerInvalidUrlException thrown inside the try is caught by that general catch, which probably wraps or logs it. A catch clause for VideoPlayerInvalidUrlException placed before the general one, rethrowing with a bare throw, keeps its type and stack trace. Filtering inside the general catch would work, but it is clumsier. Tests should check that is-playing is false after FinishedPlaying, including inside the completion callback, and that an invalid URL surfaces as VideoPlayerInvalidUrlException.